The test that plays two story stages back to back, StagesClearedInARowLevelTheAccountAndItsHeroes, only covers stages 4 and 5. That misses the later part of the story where clearing a stage opens the wave dungeon. Nothing checks that the wave mode can be opened from the extra-mode window between two runs, or that the player can then go back to the lobby and keep playing stages. The test should play stages 15 and 16 instead. Between them it should visit the wave that stage 15 opens, and it should still check the account and hero levelling. It should also check that the in-stage timer shows the stage index.

Today the test seeds stages 1 to 3 as cleared with three stars. It puts the account a clear short of level 3 and the hero at the edge of level 2, then plays stage 4 and stage 5. After the first result it checks gold, the exp labels and the level labels, then the lobby profile level and the character info. After the second run it checks that the cleared set is exactly 1 through 5. This covers levelling, but it never goes as far into the story as the point where the wave dungeon opens. So the extra-mode flow after a story clear goes untested.

I want the same levelling checks on stages 15 and 16. The seeding becomes a loop that marks stages 1 through 14 cleared. I use a loop instead of writing out an array literal, because the literal would be long and easy to get wrong. The account level, exp and hero exp stay as they are. Since each stage's result shows its own exp, the existing exp assertions should still hold, because they read stage.rewardAccountExp from the loaded map info. I still need to confirm that stage 15's exp pushes the account over to level 3 from level 2 with exp 25, as stage 4's did. The unchanged "Lv.3" assertions depend on it. The second result also compares against the first stage's rewardAccountExp, so stages 15 and 16 probably need the same account exp for that line to keep passing. That is worth checking in the table.

I also want to pin down one thing the stage screen shows. Once the result window is up, the StageSub label under CommonUI/Timer should equal stage.stageIndex as a string. It is a cheap check that the right stage was loaded, and it catches a mapping from map id to stage index going wrong.

Between the two runs, the test goes from the lobby through Menu/SelectExtraMode into the extra-mode window and clicks the WaveDungon icon. It waits until both the StageInfo window's WaveRankWidget and a dialogue collider exist. The dialogue is a tutorial or story script that appears on first entry, and its length is not fixed. So I click its collider in a loop until the click no longer lands, waiting a second between clicks, rather than counting a set number of pages. After that, Menu/Back twice should return to the lobby so that Play(16) can find the stage entry as before. The Command helper returns false when the target is missing, which is what ends the loop. If the back path needs a different number of steps, the assertion on each Back click will show it.

The fixed wait of 12 after opening the extra-mode menu is crude. The window probably has an opening animation and the icon is not clickable until it finishes. If it proves flaky, a WaitUntil on the icon would be better.

At the end, the cleared set should be exactly 1 through 16, written as Enumerable.Range(1, 16) against the ordered keys. That shows the server recorded both new clears and nothing else. The comment above the test needs to describe the new stages and the wave visit.